When the active reference read from the Garrotro wrapper fails, the data item is still filled, using whatever values the call left behind, and those are often zeros. Clients then see bogus reference values and units. On a failed read, the data item should stay unchanged and the failure should be reported.

Right now the code declares locals such as scaling and unitId as zero and calls ReadActiveReference on providedGarrotroWrapper. It ignores the return value and goes on to resolve the unit id to display text and fill the data item. The existing comment says this outright: the item is filled even when the read fails, and any field the call leaves untouched stays at zero. So a failed read quietly publishes zeros, or partly written values, as if they were real data.

The fix I'm going with is to test the result and return false whenever it is nonzero, before anything touches the data item. The method already returns a bool, so returning false fits how it reports failure. I'm not trying to reset the fields or fill in defaults, because that would still overwrite good earlier data. The callers probably already handle a false result, but that needs a look. A test should mock the wrapper to return nonzero and check that the method returns false and that the data item keeps its earlier values. A second test should check that a zero result still fills the item.